The shape serializers' SaveToStream code reuses a vaguely named scratch byte, `tmp`, for unrelated values: the visibility flag, the smoothing mode, the outline effect and the cursor-present flag. Give it a name that says what it holds so the stream layout reads clearly. The bytes written must not change.

In this SaveToStream, after the version (101) and `_Radius`, one local `tmp` carries the visible flag, then the smoothing mode, then the outline effect, each cast to a byte. After the drop shadow, glow and text shape blocks it is reused for the cursor flag. That flag is 1 only when `_Cursor` is non-empty, and it gates whether the string follows. The name says nothing about any of these. The sibling shape serializer and the events serializer are getting the same cleanup (`byteValue`, `flag`, `version`), so using `byteValue` here keeps them consistent.

I could split this into four locals, one per field. But then this file would differ from the sibling shape's SaveToStream, which keeps a single reused byte, so I am only renaming. The order, the casts, the null-or-empty test and the conditional string write all stay exactly as they are, so LoadFromStream, which reads the cursor block only when the version is above 100, is unaffected. A round-trip test should check that the saved bytes are identical before and after, both with a non-empty cursor and with a null or empty one.